The code that fills in missing default environment settings declares a throwaway `CalveVelSetting temp` and reuses it for every default. This happens both in the constructor and in `CheckAdditionalDefaultEnvironmentItems`. Each default costs two lines and a shared mutable local for no gain, which makes these repetitive blocks harder to scan and easier to get wrong when someone adds the next setting. Please tidy this up so each missing default is added in a single readable statement. Which settings are added, their values, labels and types, and when they are added must not change.

Right now both the constructor and `CheckAdditionalDefaultEnvironmentItems` declare `CalveVelSetting temp` at the top. Then, for each key such as "SecurityTimeout", "AutoCacheData", "SystemIconSize", "SingleInstance", "LiveFPS" and "IgnoreVersion", they check `EnvironmentItems[key] == null`. When the key is missing, they assign a new `CalveVelSetting` to `temp` and pass `temp` to `EnvironmentItems.Add`. The second method also covers "CacheUseSQLite" and "CacheMonthsToKeep". The local never carries anything from one block to the next. It is only a name for an object that is immediately handed over, so it adds a line per setting and a variable whose value silently changes throughout the method.

The fix I want is to construct each setting directly as the argument to `Add` and drop the `temp` declaration in both places. I considered a larger refactor, such as a table of defaults looped over or a shared helper called from both spots, since the two methods clearly duplicate six entries. That would be a behavioural redesign in disguise, though. It would change how the constructor's defaults relate to the later check, and the request is only for a readability cleanup. Keeping the explicit if-blocks preserves the one-to-one mapping a reader can compare against the settings file. I'm leaving the consolidation question for separate consideration.

Semantics need a moment's thought. The argument expression is evaluated before `Add` runs, exactly as the assignment to `temp` was. The static type of `new CalveVelSetting(...)` is `CalveVelSetting`, the same as the local's declared type, so overload resolution on `Add` cannot shift. The constructor arguments stay identical: the same value, the same description string and the same type name string such as "System.Int32" or "System.Boolean". Each `Add` still goes through the attached collection-changed handler, and the comment about that write-per-add still describes the flow accurately, so I'm not touching it. Since this is a pure cleanup, I'm leaving that handler behaviour alone here. I do need to confirm that nothing later in either method refers to `temp`. The constructor continues after these blocks, and if a reference exists the compiler will flag it once the declaration is gone.

The same pattern appears in the caching code in another file. There a `temp` list is built from `dtcTables.Tables.Cast<AlveZa.FenbeTro.Table>().ToList()` only to be filtered with `FindAll` into `noPrintTables`, excluding names that upper-case to "PRINTEDITEM". I'll fold that into a single expression too, for consistency. The result is still a new `List` produced by `FindAll`, so code that uses `noPrintTables` inside the `Task.Run` sees the same contents. I won't change the locking around the queue in that method as part of this.

Edge cases are mostly about keeping the null checks intact. Existing settings must not be overwritten, and a present key must not produce a duplicate entry. Because each condition and its body stay paired as before, only the body's shape changes. I'll also double-check that no block accidentally gets its key and constructor arguments mismatched during the edit, because the strings are easy to mistype when rewriting.

For tests, I'd pin down the observable outcome. Starting from an empty environment, construction should leave each of the six keys present with its stated default: 300000, true, 38, false, 4 and false. Calling `CheckAdditionalDefaultEnvironmentItems` should additionally yield "CacheUseSQLite" as true and "CacheMonthsToKeep" as 3. When a key is already present with a non-default value, it should keep that value and appear only once. The collection's item count after defaults are applied should be the same as before the cleanup.